Across the MiviTra game scripts, several spots add needless noise. Single-use local variables hold a value that is used once on the next line, such as the touch count, the background prefab, an animator state hash, or a transform position and rotation. Results of Instantiate calls that are already GameObject-typed get redundant "as GameObject" casts. The wanted outcome is shorter, more direct code in these places with exactly the same runtime behaviour, so the mission and input logic is easier to read and maintain.

The mission controller reads Input.touchCount into a local and tests it once for at least one touch to set readyToStart. It copies StageManager.BGPrefab into a local before instantiating it. It stores uiGameStateInfo.shortNameHash only to pass it to UiGame.Play with layer 0 and time 0. In the combo-effect branches it casts the Instantiate result of DamegeEffectPrefab and _finalEffectPrefab with "as GameObject". Each local is read once and each cast adds nothing. When the argument is already a GameObject, the generic Instantiate overload returns GameObject, so the cast is a no-op. The following GetComponentInChildren calls compile the same way without it.

My plan is to inline the value at its single use and drop the casts. I am not going to pull the repeated UIBreakMore replay logic or the duplicated effect setup into shared helpers, even though similar code sits in the other mission class. That would change structure across files, and this task is meant to be behaviour-neutral. The same cleanup goes to sibling files that have the same patterns: the other mission's background and hash locals and its cast, the line manager's cast, the swipe input's touch count, the select screen's Find-then-GetComponent, and KakoBlock's position and rotation.

Inlining keeps the order of evaluation and the number of calls the same, since each value was used once right after it was read. One thing to check is that DamegeEffectPrefab and _finalEffectPrefab really are typed as GameObject and not Object. If one were declared as Object, removing the cast would break the component lookups, so I will confirm the field types first. There is no new logic to test. A smoke check should confirm that a touch still starts a round, that the background and effects still spawn, and that UIBreakMore still restarts.